When an unknown BNO code is typed on the CO card, it is refused and the field is cleared, but the bad code can still end up in the referral's diagnosis text. A rejected code should leave no trace in the referral.

In NucleusCO's BNO validation, a code missing from the list triggers the "A beírt BNO szám hibás!" message box. The code then clears the control and blanks BNO_NEV. The local Text still holds the typed value, though. Code after the check probably uses Text to write the diagnosis line into the referral, so the rejected code leaks through. The fix that fits is to set Text to Nothing in that same rejection branch. That way nothing downstream picks it up, and I avoid adding a separate guard at each consumer. I still need to look at how the later code treats a Nothing Text, to be sure it writes no diagnosis rather than failing.

In the CO card test, after the invalid-code messages are asserted and BNO and KGY_KOD are empty, I assert that "A0860" does not appear in the referral box's text. The later valid entry, M5450, must still produce the "Diagnózis: M5450 - Lombalgie basse" line. The GP care document test gets the same check with I4890 against the document's RTF.